The host scene sets up character selection, split screen, the pause menu and world-fall handling, but the world has no other inhabitants. There are no resident NPCs on the islands and no creatures: no Yeti on the snowy island, no coyote, sand worm, squish cube, void jelly or BOB. There is also no in-game way for the developer accounts (Syrelor or Cynetra) to spawn an NPC or creature on demand. I want the islands populated at startup and an NPC spawn menu available to those players, on keyboard or pad, so the world feels alive and can be tested.

Right now the scene setup builds a disabled "Gameplay Systems" object and adds CharacterSelectionMenu, SplitScreenPlayers, BlockyPauseMenu and WorldFallManager before activating it. The character templates are made inside the selection options' lambda, one Placeholders.Humanoid per entry of PlayableCharacters. Nothing else in the world moves or spawns.

The spawn menu and the natural residents both need the same character visuals the selection menu uses. So the first step is to build the templates once into an array, characterTemplates, indexed like PlayableCharacters, and have the selection options reuse it. If each consumer built its own, the templates holder would fill with duplicate humanoids whose tints only line up by accident. A Resident helper looks up the index with System.Array.IndexOf. That means each resident's character name has to appear exactly in PlayableCharacters ("Police", "Robber", "Zombie", "Tux", "Farmer"). If one doesn't, the index is -1 and the array access throws at startup. I also need to check that the islands named in GameObject.Find ("Neighborhood Island", "Blockville City", "Farm and Forest Island", "Snowy Tundra Island") really exist in the scene by those names, or Find returns null.

The NPCSpawner setup goes into its own Spawner method so the scene method stays readable. It holds the player, a crash-test-dummy visual and templates for chicken, squish cube, void jelly, BOB and coyote. Its NPCSpawnMenu lists every playable character followed by the five creatures. The selection menu, split screen and pause menu each get a reference to the spawner. They probably need it to close or reassign the menu around their own states, and I should check how those fields are used. NaturalNPCPopulation gets the spawner and five residents, each with a location name, home island and local position. All of this is still wired while the systems object is inactive, so the fields are set before the components wake up.

The creatures are placed after the systems object is activated, in a Creatures method. The Yeti needs a cave. I build walls and a roof as blocks parented to the snowy island, with the back wall at x -97 and an entrance marker at x -79. The Yeti itself goes at -94, facing +x. The comment ties the cave depth to the guard zone of 13 so that a chase leaves by the mouth. I should confirm that figure against YetiHunter. The coyote, sand worm, floating-island squish cube and void jelly, and the rare BOB are each placed at fixed positions. Place sets the position and yaw and then activates the creature, because the Placeholders factories return inactive roots. Activating only after the transform is set means the creature's start logic sees its real spawn point.

The alternative would be to let NaturalNPCPopulation or a creature manager discover islands and spawn everything at runtime. Explicit placement in the scene setup matches how the rest of this host builds the world, and it keeps positions deterministic for tests.

Tests should pin several things down. Without the dev phrase, P does nothing. After saying the Syrelor phrase in chat, P opens "PLAYER 1 — SPAWN NPC", and it spawns a character and every creature kind. A pad player who says Cynetra opens the menu with d-pad left and owns it. The population logs that five residents spawned, and they are placed and wander on their home islands, with police chasing the robber. The Syrelor test needs ChatPauseSplitTests.Say to be reachable from the new test class.